In the database test suite, the Scalar helper only accepts a finished SQL string, so tests build statements by joining in values such as device IDs and event IDs. That is fragile and reads badly. Tests should be able to pass those values separately as parameters. The test J1_ServerIsSetAndConnectionsOpen is also no longer wanted in this file.

Today Scalar(string sql) opens a connection through MetDacDbConnection.GetConnection, builds a SqlCommand from the text and returns ExecuteScalar. Every caller that needs a value in its statement has to concatenate it, as the mactorFloats insert does with mwd.DeviceId and the eventDataHeader insert does with id. I will give Scalar a params object[] values argument and bind each value as @p0, @p1 and so on by position through AddWithValue. Because it is params, calls with no values, such as the @@IDENTITY insert, compile unchanged and add no parameters. Positional names keep callers short, and the helper's doc comment states the convention. Naming by position does mean a caller has to keep the order in line with the placeholders.

Dropping J1_ServerIsSetAndConnectionsOpen probably leaves ConnectionState, and maybe other usings, unused, so I still need to check those. The two concatenating callers in the other database test files need to move to @p0 as well. The rewritten inserts should behave exactly as before: the mactor data is found afterwards, and the report still reads back as CT67639508|U1230.